The test helpers are copied from one scene helper to the next. Console capture exists three times: as LobbyScene.Console, AdsScene.Log and the settlement Log. The no-fill ad setup and the sound-manager setup each appear twice. A fix made to one copy can miss the others. Every test should use one shared helper for each job, and the tests should behave as they do now.

Right now, LobbyScene has static Console and NoFill helpers and builds the EffectSoundManager inline in its constructor. AdsScene has its own Log. SettlementScene carries protected Sounds, NoFill and Log. Each console helper swaps Console.Out for a StringWriter, runs the action, and restores the old writer in a finally block. Each NoFill copy empties SDKContent.AdmobAds_Videoid and Facebookads_VideoId and restores them afterwards. LobbyScene doesn't derive from World, and AdsScene probably doesn't either, so the one place all of them can reach is the World base class. I'll move Sounds, Log and NoFill there as public statics. Putting them in a separate static helper class would mean the tests inheriting World still have to qualify every call.

Because LobbyTests extends World, its calls become just Log(...) and NoFill(...). The ads tests call World.Log, LobbyScene's constructor calls World.Sounds(), and World needs a using for System.Collections.Generic. The restore-in-finally behaviour has to stay as it is, so that a failing assertion still leaves the console and the ad ids intact. The existing tests, including Job09_Rank and VideoCodesReachCallers, should pass without any change to what they assert.